Clicking where a ruler mark's label would be drawn selects the mark even when its label is hidden. With IsLabelVisible off, nothing is drawn there, so users grab or move rulers by accident. The hidden label area should not count as a hit.

Right now the hit test for the ruler gets the label's text box from TQE.EB using the ruler, converter and parameters. It builds a four-corner polygon from the box's X, Y, Width and Height and runs the point-in-polygon check labelTest.E(). If that check passes, it returns ImGearARTMarkHitTestEdge, and it never looks at IsLabelVisible. The comment above it even says a hidden label still counts as a hit. That explains the phantom selections: the box is computed whether the label is drawn or not.

The narrowest fix is to check this.ruler.IsLabelVisible before the polygon test. Because of short-circuit evaluation, a hidden label skips the test and lookup goes on past this point. I could skip computing the text box entirely when the label is hidden. But putting the check in the condition keeps the change minimal, and the cost of the lookup is small. The comment must change to match.

The display-side hit test has the same problem, since it checks a text polygon and returns Fill. It needs the same mark.IsLabelVisible check so the two agree.

Tests should cover two cases. First, a point inside the label box with the label hidden must not return Edge or Fill from the label check. Second, with the label visible, that point still hits. Earlier checks in the method should be unaffected.